The tutorial step that asks the player to close the package window does nothing today. Entering it, checking it, or finishing it throws, so any course that includes it breaks. It should show its hint while it is active, finish when the package window is closed, and then clear the hint.

TutorialClosePackage keeps a description and a size from its constructor, but Enter, CheckComplete and OnComplete all throw NotImplementedException. The sibling steps are being filled in the same way. TutorialCloseOven shows a top message and completes when uiConverter's object is inactive. UIMessage.ShowMessage now returns a MessageEntry whose ShowOver destroys it. So I follow that pattern. Enter calls ShowMessage with the stored description and size at MessagePosition.Top and keeps the returned entry in a field. CheckComplete returns true once uiPackage.gameObject is no longer active. OnComplete calls ShowOver on the entry. Unlike the oven step, I pass the caller-chosen size instead of a fixed one, because this class takes size as a parameter.

The "using System" directive is then unused, so it goes. One edge case: OnComplete assumes Enter ran first, because otherwise messageEntry is null. The tutorial manager's ordering probably guarantees this, but it is worth a look. A test should check three things. CheckComplete is false while the package window is open and true once it is hidden. Enter creates exactly one message. OnComplete removes that message.